In the MGT-10 report form, the row-collection loop has an `else if` branch with an empty body followed by an `else` that does the real work. It reads as if something is missing. I want that branch stated directly, with the report producing exactly the same rows.

Today, when the first branch doesn't apply, the loop tests whether any of these hold: MD11 text is blank, the MD13a textbox is missing or blank, `_mgt10.OTName` is empty, or `_mgt10.SubCategory` isn't "O". If any holds, it runs an empty block. Otherwise the trailing `else` adds `_mgt10` to `_mgt10list.list` and increments `I`. The empty block does nothing, so the intent is hidden behind an inverted test.

I'll negate the whole OR group and make the add-and-increment the body of the `else if`, dropping the empty block and the trailing `else`. This is the least invasive option. Splitting the condition into a helper or rewriting it as ANDs would touch more code and risk changing how the `||` chain short-circuits, including the null check on MD13a. The negation must wrap every clause, including the `SubCategory` test on the continuation line, or the meaning changes. A test should confirm that the same rows are added and `I` ends with the same value. That means a complete row with SubCategory "O" is added, and a row failing any one clause is skipped.